Several forms refer to the shared session state by bare names: the current connection, company, schema, fiscal year and user preferences. They depend on those names being found implicitly. That lookup can no longer be relied on, so it has to be made explicit everywhere. This includes the purchase-order serving screen in Movimientos.Compras, the deliveries posting form, the account statement form and the reservations form. The result should build cleanly and behave exactly as now. The same messages, filters, report definitions and saved "view all lines" preference must come out of it.

In the purchase-order code under Movimientos.Compras, a handful of places reach shared state through bare identifiers. The max-stock check shows `CurrentConection.LastErrorMsg.Message` when the reader comes back as Nothing. It formats the quantity with `CurrentEmpresa.DecimalesUnidades`. The filter drop-down reads `UserPreferences.ServirPedidosCompraViewAll` to tick either TsLineasPendientes or TsLineasTodas. The two click handlers re-read the preferences record by its own `ID`, flip that flag, call `Update` and then fire `CmdNone.PerformClick()`. `ConfigureReportDefinition` passes `CurrentSchema` to the ReportDefinition constructor and to every `AddRelation` call.

All of these live in `FENLEREN.Data.GlobalCompoments.Preferences`. They resolve today only because something makes that container's members visible unqualified, probably a project-level or file-level import or a module with implicit member access. That resolution is what I want to stop depending on. Other names could shadow or collide with these, and a reader of the form cannot tell where `CurrentSchema` comes from. I'll check the project imports once everything is qualified, to confirm nothing else still leans on the implicit route.

I'll write the full path `FENLEREN.Data.GlobalCompoments.Preferences.` in front of each use. I won't add a shorter alias import at the top of each file, because that just moves the implicit dependency to a new place. The code already uses fully qualified names for related things, such as `FENLEREN.Data.Maestros.Clientes.Proveedores` and `FENLEREN.Data.Maestros.Articulos.Articulos`, so spelling the namespace out matches the existing style. The lines get longer, especially the `Read(...UserPreferences.ID)` call that names the path twice, but it is unambiguous.

`IConn.DefaultConnection` in `ConfigureReportDefinition` is a different accessor and not one of the preference members, so I leave it as is. The strings, the format arguments and the order of `Read`, the assignment, `Update` and `PerformClick` all stay exactly as they are. Only the qualification changes, so the preference round-trip must keep rereading the record before writing the single flag. The spelling `GlobalCompoments` is unusual, but it is the real namespace name and I have to match it, not correct it.

The same treatment goes to the other forms that use these members. FrmEntregas uses `CurrentConection` for the transaction, `ExecuteReadToTable`, the assignment of `LastErrorMsg` on an empty selection, and its ReportDefinition. It also uses `CurrentSchema` in its relations. FrmExtracto builds its UPDATE text with `CurrentSchema`. It seeds both fiscal-year filters from `CurrentEjercicio` and sizes the account filters with `CurrentEmpresa.PgcChars`. FrmReservas pads article codes using `CurrentEmpresa.CdArFixed` and `CdArChars`, and shows `LastErrorMsg` on a failed delete. I also need to search the rest of the project for remaining bare uses, including `CurrentEjercicio`, so the build doesn't break on one I missed.

The compiler is the main check here: with the implicit route gone, every reference must still resolve. Beyond that, a test should confirm that toggling TsLineasTodas and TsLineasPendientes persists `ServirPedidosCompraViewAll` and that the drop-down reflects it on reopening. It should also confirm that the purchase-order search builds its relations against the current schema. In FrmExtracto, the year filters should still default to the current fiscal year. The error dialogs should still show the connection's last error message.